The static logging helpers (LogInfo, LogWarning, LogError and the stack-level LogEntry) always pass the message through String.Format. So a plain message with no arguments that happens to contain braces, such as a JSON fragment or a path with "{", throws a FormatException at the call site instead of being logged. A message with no arguments should be logged exactly as written. Messages with arguments should keep being formatted as they are today.

Right now every public entry point builds its text with String.Format(Message, Params) before calling InternalLogEntry. When the caller gives no arguments, Params arrives as an empty array, and String.Format still parses the message for placeholders. Any stray "{" or "}" in otherwise literal text then throws. An explicit null array can also reach Params. Because the formatting happens before the guarded InternalLogEntry call, the exception reaches the caller. That is intended when arguments are given, but it is unwanted for literal text.

The smallest fix is to skip formatting when Params is null or has length zero and pass Message straight through. Otherwise I format as before, so a bad format string with real arguments still throws to the caller. I'd rather not escape braces or catch the exception, because either would change behaviour for callers who do pass arguments. The same check belongs in all four methods, and in each of the sibling copies of this logger in the other files. A test should log a brace-containing message with no arguments and get it back verbatim, and should show that a mismatched format with arguments still throws.